When any operation in this server class fails, the client receives a fault whose reason text is the full exception string: the type, message, stack trace, inner exceptions and any database message. Clients should not see server internals like these. Every fault should instead carry one general, fixed message, while the full exception keeps being written to the server log as it is today. The fault type and its empty detail object should stay the same, so existing catch blocks still work. The comments that describe what the reason carries should be corrected to match.

Every service member in this class follows the same shape. The session check and the business-layer call sit inside a try. The catch passes the exception to WritingErrorLog and then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity as the detail. The FaultReason is built from ex.ToString(). So whatever failed, whether an authentication check, a key clash on InsertSB_SDSNBA108000 or some other data-layer error, its full text with the stack trace and inner exceptions becomes the reason string that crosses the wire. The comments say this openly and even tell clients to read the reason for diagnostics.

The cause is that one line, repeated in every catch block. The server log already gets the original exception before the throw. Nothing the client needs depends on the stack trace, so the reason can hold a fixed general message without losing anything on the server side. I'll use "An error occurred while processing the request." everywhere. The detail stays an empty ErrorEntity and the fault type stays FaultException<ErrorEntity>, so client code that catches that type keeps working.

I considered two other options the code suggests. The first is ex.Message in place of ex.ToString(). That drops the stack trace, but database and constraint messages still reach the client verbatim, which is the content I want kept on the server. The second is filling ErrorEntity with some code. That changes the contract that clients deserialize, and it needs decisions about error categories that this task doesn't ask for. Because the same throw appears in many members, a shared constant or helper would reduce repetition. I'll keep the literal inline for now so each catch block keeps the same self-contained shape the existing comments ask new members to copy. A later cleanup can consolidate it.

One consequence needs care. The top comment says callers can't tell an authentication failure from a database failure by fault type, only by reason text. After this change the reason text won't distinguish them either, and I'll say so in the comment. Any client logic that parses the reason to detect a failed session check would stop working. That still needs a look in client code before this ships. Ordering stays the same: the log is written first, and if WritingErrorLog itself throws, that exception still escapes instead of the fault. I'm not changing that here, and the existing comment about it stays accurate.

The other comments also need updating. The comment in the first catch says the client receives the exception's text and that the reason holds ex.ToString(). The insert comment says the fault carries the database message. The comment that describes the log and the reason as one error, and the one saying only the string form leaves the server, need the same fix. Each should say the reason is a general message and the details stay in the log. The comment asking new members to keep logging and faulting paired still holds.

A test should force a failure in a representative set of members, such as a session check failure and a business-layer failure on an insert. It should assert that the caught FaultException<ErrorEntity> has exactly the general reason text and that no part of the original exception message appears in it. It should also assert that the detail is an empty ErrorEntity and that WritingErrorLog received the original exception.